The test session's startup only checks that the main window exists. Any messages the program pops up while starting go unnoticed, or they leak into later tests. Tests that check dialog counts then fail or have to clear the list. Startup should be verified in a proper test: main window visible, workspace open, a scenario loaded, and no messages shown during start. Later tests should only judge the dialogs they cause themselves.

Right now the session constructor shows Start, pumps events, and then asserts that CodeBase.GlobalMod.FORMMDI is not null. An assertion inside a shared fixture constructor is a poor place for that check. If it fails, every test in the collection fails with a fixture error instead of one clear test failure. It also says nothing about dialogs raised during startup. Those stay in DialogsShown, so an Assert.Empty in ModelFileTests would trip on them. The not-a-model test works around this today by clearing DialogsShown under a lock.

I'll snapshot DialogsShown into a separate StartDialogs list right after startup and drop the constructor assert. A new startup test in the "Program" collection then checks FORMMDI, its visibility, FORMWorkspace, and ScenarioMgr.NumScenarios >= 1, and asserts that StartDialogs is empty. I'm keeping DialogsShown intact rather than clearing it, so the history is preserved. The model-file tests then record the count first and assert only on entries after that point.